The guild ranking test (requirement R3) only checks which ranges and ranking types are requested from the server. It builds a bare ranking view on its own, outside the guild screen, so it never checks what a player actually sees. It would still pass if the rows were empty, showed the wrong ranks, or sat under the wrong label. The test should open the guild screen the way a player does and go to the ranking view. It should then confirm that each page shows five rows with the right ranks, and that the weekly and all-time views each carry their own label.

Right now the test answers GuildRankingRangeRequest, PlayerDataRequest and GuildUserDataRequest, settles the land and calls SocialManager.RequestRoutineGetMyGuildInformation directly. Then it attaches a UIGuildRankingView to a fresh GameObject named "m_rankingView" and calls Reset. That view has none of the children the real screen has. The test can only check the outgoing requests: the first one is 1 to 5 weekly, the last page is 46 to 50, and all-time starts again at 1 to 5. It also reads the page label. Nothing checks the rows or the ranking-type label, so the requirement's "five a page" is only checked as request bounds.

I want the test to go through the real entry point. It opens UIType.kGuild through UIManager and takes GetMainView. It steps until a GuildUserDataRequest has gone out, waits, and then calls OnClickGuildRankingButton. After that it finds the real "m_rankingView" under the main view with GameHarness.Child. The view is then wired to its cells and labels exactly as in the game. I could have kept the bare view and added child objects by hand, but that would only test my own setup. The friend and attendance tests are also moving to drive their screens rather than the manager calls, so this fits.

Once the real view shows rows, the cells probably need guild data for each ranked uid. So I also answer GuildDataRequest with fifty guilds. Their ids are 601 to 650, matching the ranking uids 600 + r, and each has a name, an emblem and admin 10001. Without that answer the cells may never fill in, or the step may hang. Whether the view actually sends GuildDataRequest for these ids still needs a look. The cheap safe move is to answer it anyway.

To read rows I use a small function. It collects the active UIGuildRankingCell children of the view and returns the text of each one's "m_textRank". It has to skip inactive cells, because the view probably keeps pooled cells hidden and an inactive one would pad the list. On the first page the rows must be exactly "1" to "5". "m_textCurrentRankingType" must match the localized "static_weekly" string. On each later page the last row must equal page times five, which shows the rows really change with paging and are not stale. After switching to all-time there must still be five rows, and the type label must read "전체". I compare against that text directly; whether a string key exists for it that I should use instead still needs a look. Holding a row reader as a Func needs a using for System at the top of the file.

I keep grabbing the toast until after the ranking view is open and its first page is checked. The toast checks that come later in the test, around paging before the first rank and past the last one, stay the same.

The test should pin down several things. The real guild screen's ranking button opens the view, weekly first. Each page shows five visible rows whose ranks match the page. Paging stops at 50. All-time requests 1 to 5 again, shows five rows and changes the type label. The existing request assertions stay, so both the server contract and what is drawn on screen are covered.